The web front end proxy client builds the wrong endpoint when the server address has no trailing slash: it goes to "/api" instead of "/ollama/api". Its instances can also disturb each other's token and base address. An address with or without a trailing slash should reach the same proxy endpoint, and each instance should keep its own settings.

Right now the constructor appends "ollama/api" when the address ends with "/". Without the slash it appends only "/api", which skips the proxy prefix, so the same server gives two different endpoints. The fix is to append "/ollama/api" in that branch. I leave the earlier branch as it is. A test should check that the Uri constructor and the string constructor given the address with its trailing slash trimmed produce the same ApiEndpoint.

The second problem is the HTTP client. The instance takes Devmasters.Net.HttpClient.Simple.SharedClient, which by its name probably hands out a shared instance. The constructor then sets the Bearer header and BaseAddress on it. A second instance with another token, such as the test's "wrong" one, would overwrite the first instance's header. Changing BaseAddress after requests have been sent is probably a problem as well. Clearing and re-setting the header per call would still race, so I give each instance its own System.Net.Http.HttpClient with the same 10-minute timeout. The header comment should say "of its own" rather than "shared". The sibling clients make the same switch.